On the repair shop finder, tapping Next or Back while a text search is active and the shop service fails shows no error to the user. Paging should show the same general "something went wrong" error that a new search shows, and the busy overlay should clear.

When SearchText is set, the Next and Back handlers call DoSearch(_page) directly. Nothing on that path catches a failure, so a failed load escapes the paging handler. The finally that sets IsBusy to false and ShowMapStack to true probably still runs, but ErrorResult, IsVisibleShowingResults and RepairShopsResponse are never set, so the user sees no error. A new search already turns a failure into the general error message. Paging should do the same.

I'll add a small wrapper that both paging branches call. It runs DoSearch(_page), and on an exception it sets ErrorResult, hides the results and puts Error_General into RepairShopsResponse. I'm not putting the catch inside DoSearch, because the new-search path probably relies on its own error handling and I don't want to change it. The location-results else branch has the same risk and still needs a look. A test should search, point the RepairShopLocator URL at a broken path in the cached select options, then tap Next and Back and expect the general error text both times.